When a migration project's parameters are turned into a comparison project, the suggested save name for the comparison file breaks in common cases. If the project has not been saved yet and the name is empty, or shorter than seven characters, the conversion throws. If the name has a different extension, or none, characters from the name itself get chopped off. The suggested name should end in .db2cprj in all these cases, and an empty name should stay empty, without an error.

Right now the code takes textEdit1.Text, drops its last seven characters and appends "db2cprj". That only works when the name really ends in "db2mprj". With fewer than seven characters, Substring gets a negative length and throws, and an empty name from an unsaved project falls into that case. A name with another extension loses its last seven characters regardless, which cuts into the real name when the extension is shorter. Next, FileInfo is built from the result, so an empty string would throw there too. Then only the file-name part has lower-case "migration" replaced with "comparison" and the directory is put back in front. I keep that replacement as it is.

My plan is to guard the whole filename block with string.IsNullOrEmpty and leave an empty name empty. Inside the guard, Path.ChangeExtension replaces the existing extension, or adds one when there is none, instead of counting characters. I prefer this to checking for ".db2mprj" by hand, because ChangeExtension covers every extension case in a single call. A name that cannot be parsed still throws in FileInfo, and I leave that unchanged. The memoEdit1 replacement of "Migration" stays outside the guard. Tests should cover an empty name staying empty, "x.db2mprj" becoming "x.db2cprj", a name without an extension getting ".db2cprj", a short name not throwing, and "migration" in the file name being replaced while the directory stays the same.